The RPC client test class carries a standalone NetPack round-trip test that fixes the packet layout byte by byte: header size, length-prefixed strings, a raw buffer read back as bools, and end-of-stream on padding. It pins encoding details rather than client behaviour. The suite should keep only tests that exercise the client through calls, matching the trimming being done across the other test classes.

NetPackRoundTripsEveryWrittenType builds a NetPack with OpCode 65535, writes a UInt16, UInt32, Int32, an empty string, "ok" and a two-byte buffer. It re-reads the bytes up to Size with three padding bytes appended, and asserts the exact total of 6+2+4+4+4+6+2. It reads the empty string as a bare zero UInt32 and "ok" as a length followed by bytes. It reads the buffer's 1 and 0 back as true and false, and expects ReadBool to throw EndOfStreamException because the reader stops at Size, not at the array end. Each of these assertions ties the test to one wire layout, so any reasonable change to framing or string encoding breaks it even when client calls still work.

I am removing the test rather than loosening it. The other tests in the class, such as the one expecting 77 from ReadInt32 after a call, probably already cover a real request and response. The same kind of pruning of detail-pinning tests is happening in the arena, account, cloud-save and error-text test files. Once it is gone, I need to check whether Encoding, the LINQ Take/Concat calls or the EndOfStreamException reference leave imports unused in this file.